The text-wrapping code in Komunikacija that splits a message into two display lines uses the local names newString1 and newString2. Next to the real result variable newString, these read as near-duplicates, and it is easy to mix them up or assign to the wrong one. Please give the two locals names that say they hold the first and second display line, in both branches. Behaviour must stay exactly the same: the same 35- and 43-character thresholds, the same "..." handling and the same final string.

Both branches of the wrapping logic split stringic on spaces into arrayOfWords. They then build two locals, newString1 and newString2, and join them with a newline into newString. In the first branch, words go into the first string while its length is under 35. After that they go into the second while its length is under 43. Once the second reaches 43, "..." is appended and the loop ends early by setting i to arrayOfWords.Length. The other branch has no cap on the second line and always appends "..." at the end. The comments inside and after these loops already describe these quirks. The only real problem is naming: newString1, newString2 and newString differ by a single character, so a slip like assigning to newString inside the loop would compile and quietly break the output.

I'm renaming the locals to firstLine and secondLine, since that is what they hold. I considered pulling the shared loop into a helper, because the two branches are almost identical. I'm not doing that here, because the branches differ in the 43-character cap and the early exit, and merging them risks changing behaviour. A pure rename keeps the edit easy to review. I'm also leaving the existing comments alone, including the non-English one on the TrimEnd line.

Each pair of locals is declared inside its own if or else block, so the same names can be reused in both branches with no conflict. Nothing outside these blocks refers to the old names, because they are block-scoped locals. newString keeps its name, since it is probably read after this code. I need to catch every occurrence: the declarations, the length checks, the appends, and the final concatenation in both branches. A missed one would either fail to compile or, worse, point at an outer variable if one with that name exists as a field of the class, which is worth checking.

A test should run a few sample strings through both branches, before and after the rename, and check that newString is identical. Useful samples are a short message, one that crosses 35 characters, and one long enough to trigger the "..." cut-off once the second line reaches 43.